The force-applying components read awkwardly. Calls to isActiveAndEnabled are written with a redundant base qualifier, and null checks on components are written as negated equality comparisons. This makes the methods for randomize, direction change and wind harder to scan and review. The code should use the plain, idiomatic form throughout, and behaviour must stay exactly the same, including how destroyed Unity objects are treated.

In ApplyForceController, ApplyRandomize, ApplyChangeDirection and ApplyWind each test base.isActiveAndEnabled and then skip entries with if (!(components[i] == null)). The base. prefix adds nothing, because the class does not hide isActiveAndEnabled and the property resolves to the same member without it. The negated equality is just a roundabout way to write an inequality. I plan to drop the qualifier and write components[i] != null. ApplyForce has the same patterns in ApplyAction, Apply, ApplyControlled and ApplyWind, so I'll clean those up together to keep both classes consistent.

The one edge case is Unity's overloaded null comparison. I need to be sure that != on these component references goes through UnityEngine.Object's operator, which treats destroyed objects as null, just like ==. Unity defines both operators as a pair, so the behaviour for destroyed entries in the components array, and for body in ApplyControlled, stays the same. I am deliberately not switching to "is not null" or to the implicit bool conversion for the array entries, because pattern matching would bypass Unity's destroyed-object check. No logic changes. Existing tests covering inactive components, null entries and destroyed entries should still pass untouched.